In the procedural texture generator under GallaTro.Assets, the white inlay on the slab icon is built from locals named vert, pylL and pylR. These names say nothing about the shapes they mark, and pylL/pylR suggest left and right pylons, which they are not. Readers have to rely on the comments to work out the shapes. Rename them to describe the diamond, the thin vertical line and the two horizontal bars, with no change to the generated pixels.

Inside the per-pixel loop, after the edge colour is picked for the base and the slab, three shapes are painted white. The first value, vert, is a diamond distance around fy 0.25, and a pixel is inside when it is below 0.24. The bool pylL is a thin vertical strip (ax < 0.055) running from fy -0.45 to 0.62. The bool pylR is two short horizontal bars at fy -0.15 and 0.5 (ax < 0.18). Nothing here is left or right, since both strips are centred on ax. The names seem to be leftovers, and the comments have to explain them. I'll rename the three to inlayDiamond, inlayLine and inlayBars so the final white-override check reads like the shape it draws. I'll also update the comment that mentions vert.

This is a pure rename with only local scope. The thresholds, the expressions and the order of the colour assignments stay exactly as they are, so the texture must come out identical. If there is a test, it should compare the generated pixels before and after the rename. I'm doing the same kind of cryptic-name cleanup in the config, crate and relic code.